The trade panel's hedge actions (Hedge Position, Close By Hedge and Close All By Hedge) no longer build against the reworked trading and journal services. The permission check, the journal call and the market-order acceptance check use shapes those services no longer offer. The panel must compile again and behave as before. A hedge must still be checked as opening a trade on the side opposite the position. Close-by-hedge must still be checked as its own operation. Every step must still write to the UI journal. Without this, users cannot hedge or close by hedge at all.

Today the hedge code in TradePanelViewModel does several things in order. It asks TradeRequestValidator.Instance.EnsureAllowedAsync for permission, using TradeOperation.Sell or TradeOperation.Buy for the side opposite the position. For the close-by-hedge paths it passes CloseByHedge with an extra isSameOppositePairOp: true flag. It writes progress through Journal.Journal.Add. It judges the market response with MarketOrderResponseGuard.IsAccepted, using three named arguments: requireRequestId, requireExecutionId and expectedVolumeLots. The services behind these calls are being reshaped alongside this file, so each call site has to follow the new surface.

For the permission check, the operation enum probably now tells opening from closing. That is why a plain Buy/Sell no longer fits. A hedge opens a new position against the existing one, so the right values are OpenSell for a buy position and OpenBuy for a sell position. The existing comment about checking the opposite side stays true. CloseByHedge already names its own operation, so the isSameOppositePairOp flag looks redundant and is probably gone from the validator. I drop it from both close-by-hedge call sites and keep the volume of 0, because the amount is only known after the pairing step. I could keep a Buy/Sell mapping and translate it inside the validator. But the validator's new operation set is the contract, and a caller-side translation would hide which check really runs.

The journal call becomes Journal.Add. The neighbouring view models import GARVARIA.Application.Journal and GARVARIA.Domain.Journal and use Journal directly, so the doubled qualifier no longer resolves. This is a mechanical rename over every message in the file: the client-null aborts, the invalid volume and invalid amount aborts, the pairing notes, the success and failure lines, and all three catch blocks. The message texts and JournalSource.UI stay as they are.

IsAccepted now takes the expected volume as volume: volume. I still need to check whether the guard requires a request id and an execution id on its own by default. If it does not, the comment saying a response counts as accepted only with both ids would become wrong, and I should reword it rather than leave it stale. The volume passed in is the one parsed from position.Volume just before, so the guard compares against the same lots that went into NewMarketOrderRequest.

A few edge cases need care. In the hedge path, the permission check runs before the volume is parsed, and volume can still be 0 at that point. That ordering stays unchanged, so the validator must keep accepting 0 here. The later parse still rejects non-positive or unparsable volumes. Error handling also stays split. Hedge Position journals and rethrows. Close By Hedge journals and swallows. Close All By Hedge journals and shows a toast. None of that changes. Other callers of EnsureAllowedAsync, IsAccepted and the Journal class elsewhere in the project probably need the same updates and are worth a search.

A test should pin down the following. Hedging a buy position asks the validator for OpenSell, and hedging a sell position asks for OpenBuy. Both close-by-hedge paths ask for CloseByHedge with volume 0. IsAccepted receives the parsed lot volume. A rejected response leads to the failure journal entry and the error sound, with no success line. The client-null abort still writes its journal entry under JournalSource.UI.